When a scene sets no drag bounds, a dragged object behaves badly. The default screen limits are wrong, so the object does not stay inside the screen. A vertical release glide never moves the object up or down. A new touch during a glide does not clear the drag state. Unbounded drags should stay within the screen, and vertical releases should glide vertically until the next touch stops them.

Right now the input manager's default limits are built as vMinScreenSize = (0, Screen.width) and vMaxScreenSize = (0, Screen.height), and the camera pair is built the same way. Width and height end up in the wrong components, so the x range collapses to 0..0 and the y range comes out wrong. The glide coroutine only ever sets vDeltaPos.x and only calls Translate on x, even when isVertical is true, so a vertical release does nothing useful. The clamp writes a Vector2 into localPosition, which probably resets z. When a new touch stops the glide coroutine, dragObj and dragCor are cleared but dragMove is left true. I'm fixing these where they sit. The defaults become (0,0) and (Screen.width, Screen.height). The glide sets both delta components and translates on the axis that isVertical picks. The clamp keeps z. Both stop paths reset dragMove. If dragObj disappears mid-glide, the loop breaks instead of going on to touch dragTrans.

For the test I'm adding a scene component that sets no bounds, records the begin position on touch-begin, and on touch-end calls DragVelocity vertically. The test drags from 960,540 to 1200,700 and checks that y follows to 700. After release and half a second, x stays at 1200 and y has risen above 800. A new touch then leaves isDragMove false.